References to the jump type enum in the view models (and in the Jump plugin) are probably ambiguous and may no longer resolve to the intended type. The code should pick the enum in the Plugins.Jump namespace every time, so the project builds and next-card jumps keep working.

This view model uses the bare name JumpType in two places. One is the switch on the local jumpType, where the ToNextCard case resets lastCell.JumpType to JumpTypeEnum.None. The other is the JumpInfo built with ToNextCardWithReverse or ToNextCard depending on reverse. Bare names only work while nothing else called JumpType is visible from Matrix.Shared.ViewModels. Something probably now shadows or collides with that name, such as a member or another type, so the compiler picks the wrong symbol or reports an ambiguity. I still need to check which one it is. Either way, the intent is always the enum in Plugins.Jump.

The smallest fix that cannot be misread is to qualify each use as Plugins.Jump.JumpType. A using alias or renaming the other symbol would touch more code. Inside the Jump plugin itself, Jump.JumpType is enough. The sibling view model that builds next-card JumpInfo also needs qualifying, and its languages.CellWithIndex and CardWithIndex references move to Matrix.Resources.Resource. The enum values stay the same, so serialized JumpConfiguration is unaffected. A test should check that a next-card jump, with and without reverse, still carries the right JumpType, and that the last card's ToNextCard jump is still reset to None.